Several UI tests start the main window of the program the same way, and each one repeats the same scaffolding. Each has its own STA thread and its own reflection lookup of private fields. Each polls in its own loop until the tabs are loaded, then wraps any failure and disposes the form. The copies have already drifted: one start-up test has no thread timeout and no background flag, while the printing test has both. The start-up test that opens an archive given on the command line should use the same shared way of running the main window as the other UI tests.

Right now the start-up test builds a Thread by hand and puts it in the STA apartment. Inside it, the test calls InfoPortalEX2.Program.Start with the archive path. It reads the private fields MainTabControlExt and _isMainTabControlExLoaded through BindingFlags reflection. It then pumps Application.DoEvents with 20 ms sleeps until the flag turns true or 60 seconds go by, and after that it checks the ProjectBlock, the config file name and the journal grid's eight rows. Any exception goes into a captured variable and comes back out as "Start failed" after Join, which has no timeout. The config cleanup runs after Join, before the rethrow.

The same pattern is copied into the printing test, which already differs by using IsBackground and a three-minute Join. The service tests have a Ui helper with RunSta, Field, Click, Answer and Open, and they are moving to a single entry point that starts the program, runs a body against the form and disposes it. I'll make this test use that entry point, Ui.WithMainWindow, passing the archive as an argument. The wait for the tabs goes into Ui.WaitLoaded, and the field read into Ui.Field. That takes out the local thread, the reflection and the polling loop, along with the System.Reflection, System.Threading and InfoPortalEX2 usings. Tests.Service gets imported instead. I'd rather fold this into the shared helper than add another private Field method. A private copy is exactly what the printing test carried, and what lets the copies drift apart.

One edge case is that the old test asserted the loaded flag after the deadline. With the change, that assertion has to live inside WaitLoaded, which should fail when the tabs never load instead of going on quietly. I still need to check that WaitLoaded really does this. Cleanup also moves into a try/finally around the WithMainWindow call, so the copied config and a freshly created Configs folder are removed even when an assertion throws. That keeps the old ordering, where cleanup happened before the failure surfaced. Whether a hung window thread is bounded now depends on WithMainWindow, and that needs checking against the printing test's old three-minute limit.

The test should still pin down the same observable behaviour. Starting with the archive loads a ProjectBlock whose Beus file name is sample_isa1234.xml, taken from Configs beside the host. The Journal tab holds a JournalControl whose grid view has 8 rows. Exceptions should now show up as they come from the helper, not wrapped as "Start failed".